Some parameter and local names in the cloud code are single letters or vague words: the float passed to the cloud fade methods, the sprite passed when setting a cloud's image, and the random number that picks a cloud sprite and decides storm clouds. A reader has to trace each one to learn what it means. Give them descriptive names, and keep behaviour exactly as it is.

In CloudSpawner, FadeInClouds and FadeOutClouds take a float called f. They set _spawnPermission and pass f on to FadeInAllRoutine or FadeOutAllRoutine, so f is a fade duration. In the spawn code, a local int num is drawn from Random.Range over _cloudSprites.Length times _chanceOfStromCloudeInEvery. The remainder of num picks the sprite and its shadow, and a quotient of zero marks a storm while chaos is running. The comment above it already explains this, but num tells you nothing at that spot. Cloud.SetSprite takes a Sprite named s. I rename these to duration, roll and sprite. I also considered renaming _chanceOfStromCloudeInEvery, since it is misspelled, but it is probably a serialized field. Renaming it could drop values set in the inspector, so I leave it alone.

These are parameter and local renames, so callers that pass arguments by position are unaffected. C# named arguments could break, so I still need to check that no caller passes f: or s: by name. Every use of num must change at once: both modulo uses and the division in the storm check. Nothing else needs to change. A test should pin that a fade still runs for the duration passed in, and that the storm split is unchanged: rolls below _cloudSprites.Length become storms while chaos is running, and the sprite and shadow indexes still match.